Looking up the weather at a point freezes the program's window. The caller runs on the UI timer, and the request to the weather service blocks it until an answer comes or the request times out, so a slow or unreachable service stalls the whole interface. The lookup should stop blocking the UI. Callers should keep getting the last good values and be told whether any forecast has arrived yet.

GetForecast builds the request URL from the WeatherServiceUrl setting and the point. It sends an HttpWebRequest with TimeoutMs as both the request and read/write timeout and parses the JSON. Only on success does it copy Temperature, WindSpeed and WindDirection, returning true, or false on any exception. Because the caller is the UI timer, every tick can wait up to the timeout. I'll move the request and parsing into a private Fetch(url) run with Task.Run. GetForecast then starts a new fetch only when none is pending (fetch is null or IsCompleted), so timer ticks can't pile up requests. It returns a hasForecast flag that Fetch sets after the values are stored. The empty-address case still returns false at once.

This changes what the result means. True now says "a forecast has arrived at some point", not "this call succeeded". A failed fetch is swallowed and leaves the old values and the flag as they were. The request uses the coordinates of the call that started it, so returned values can lag a tick or a moved point, which is acceptable for weather. The properties are written from a pool thread and read on the UI thread, and the single-float writes are tolerable here. Callers that relied on a true result in the same call probably need a look. A test should pin down that GetForecast returns quickly even when the service hangs, and that it becomes true once an answer lands.